When a player changes graphics quality in the in-level settings and leaves the panel, the new level is applied but not persisted: the save still records the old quality. The panel also does not start from the stored quality. The chosen quality should be saved and restored reliably.

On leaving settings, UIControls calls SaveManager.SaveData() first and only afterwards checks whether lastQualitySettings differs from currentQuality. When it does, it copies currentQuality into Registry.currentQuality and calls QualitySettings.SetQualityLevel. So the save always runs before the registry holds the new value, and a change made in this visit is probably lost until some later save. Moving the save to after the quality block fixes the order with no other effect on that path. Both branches, changed or not, still end in a save.

There is a second gap in setup. SetQualityButton moves the marker to Registry.currentQuality, but nothing sets currentQuality or lastQualitySettings from it. The comparison therefore starts from whatever those fields held before, not from the stored level. That can make an unchanged visit reapply a level, or make a real change go undetected. I will seed both fields from Registry.currentQuality right after SetQualityButton. A test should pick a different quality, press Back, and check that the saved data holds it. It should also check that a visit with no change leaves QualitySettings alone.